The serializer model can read a ChallengeEvent (from the events-progress protocol), but it cannot write one back. Any message that contains a ChallengeEvent therefore cannot round-trip: loading works, but saving or re-sending it fails. What is wanted is for ChallengeEvent to serialize with the same fields 1 through 8 that the reader understands. Fields left at their defaults should be omitted, and unknown extension data should be preserved. The writer should also refuse enum values that the reader would reject, so the writer never produces bytes the reader cannot read.

The model already has ReadChallengeEvent, which maps field numbers 1 to 8 onto challengeId, startCounterValue, challengeCounter, status, timesToComplete, rewardScore, rewardLoot and challengeIndex. It has no writing counterpart. The other writers now being added to the model, for ObjectiveBaseContent, MissionResult and CounterMappingEntry, all follow one shape, and I want ChallengeEvent to follow it as well. That shape checks for an unexpected subtype, then emits each field in order only when it differs from its default, and finishes with AppendExtensionData so unknown fields round-trip.

The wire types have to match what the reader expects. The string goes out as WireType.String. startCounterValue is a long, so it goes out as a varint through WriteInt64. The int fields go out as varints through WriteInt32. rewardLoot is a nested message, so it goes out as field 7 with WireType.String inside a StartSubItem/EndSubItem pair, and the body is delegated to WriteMissionGoalLoot. I still need to confirm that WriteMissionGoalLoot exists with that signature. If it doesn't, it has to be added in the same effort.

The two enums, ECounterType and EEventChallengeStatus, need a guard. A value of zero is simply omitted. For any other value, I check Enum.IsDefined and call ThrowEnumException when it fails. This mirrors the statement that the reader accepts only defined members. The CounterMappingEntry writer validates ECounterType against a range table instead. Using Enum.IsDefined here assumes the enum's defined members are exactly the codes the reader accepts for this message. That is probably true, but I should check it against ReadChallengeEvent's cases before relying on it.

One edge case is the default-skipping itself. An explicitly set zero comes back as a default, which is the usual proto3-style behaviour. A null rewardLoot is skipped entirely. A test should round-trip a fully populated ChallengeEvent and a default one through the reader and compare them field by field, including extension data. It should also confirm that an undefined enum value throws rather than writing anything, and that a subclass instance is rejected.